Generated data-access query methods catch any exception from the dynamic SQL, email it, and return an empty collection. Callers cannot tell a failed query from one that matched no rows. A failed query should reach the caller as an exception, and the error email should still be sent.

In the CEClassificationPlatformRoleComponents query method, the catch block sends an email with the exception and qa.ToSQL(). Execution then falls through to the final return of an empty CEClassificationPlatformRoleComponents. That final return is also what actions that are not queries over this entity reach, so a database error and a query with no matches look the same to the caller. I will keep the email and add a bare rethrow after it. That preserves the alerting and the original stack trace. I will not return null or a flagged collection, because the "never null" contract stays useful for the non-query path.

The same swallowing pattern appears in many generated repositories, so each one gets the same treatment and its comments are corrected. The non-query path still returns an empty collection. Callers that relied on the silent empty result probably need checking. Tests should pin down both behaviours: a failing query throws and the email is still attempted, and a non-query action still returns an empty collection rather than null.